The record list beside a module only appears when the loaded module implements IActionBase, even if the menu says the grid list is visible and records are registered for that menu. Modules outside that interface never show their records. The list should show whenever the menu asks for it and records exist for it, and it should start hidden before any menu is chosen.

Right now, when a menu's module loads, listRecords.Visible is set from three conditions: menu.GridListVisiable, module is IActionBase, and records.ContainsKey(menu.MenuFlag). ListRecords then clears the items and returns early if the control is not visible. If it is visible, it calls records[CurrentMenu.MenuFlag]() to fill the list. So the IActionBase check blocks the list for any module that doesn't implement that interface, even when the menu config and the records dictionary both ask for it. I'll drop that type check so visibility comes only from the menu flag and the presence of a record source.

I also don't want ListRecords to depend on the control's Visible property. That can read false whenever the parent isn't shown yet, and it would skip filling the list for no good reason. So ListRecords will check CurrentMenu.GridListVisiable itself and use records.TryGetValue to get the source. The list should start with Visible = false in setup, so nothing shows before a menu is loaded. A test should check three things: a non-IActionBase module with GridListVisiable set and a registered source shows its items; a menu without a source leaves the list hidden and empty; and a menu with GridListVisiable false leaves it empty.